Three problems turn up in character selection and avatar display. On a fresh install with no profile yet, pressing Start Match on the character selection screen throws instead of going on to match select. When the player-select dialog slides away under the NGUI root, which scales the UI to the screen, it starts from the wrong place and ends in the wrong place. And when an avatar part is taken off and put on again, it stays unburnt when the character is later burnt. All three should behave correctly, each with a regression test.

For the first problem, `SaveAvatarData` in the character selection screen compares `UserData.playerProfile.avatarData.gender` with `currentSelectPlayableCharacter.avatarData.gender` without checking either side for null. With no profile avatar, or no owned character chosen, that dereference throws and the flow never reaches the world map. I will return early when `currentSelectPlayableCharacter` is null. When the profile has no `avatarData` yet, the method should go on and write the avatar. My test loads CharacterSelection, waits, sends StartMatch to CharacterSelectionUI, waits again, and expects the scene to be WorldMap with no "Exception" in the output.

For the slide-out, both `GenderSelect` and `CharacterSelectionScreen` set the `TweenPosition`'s `from` and `to` from `transform.position`. The tween works in local space, though. Under a scaled root, the world position is tiny compared with the local one, so the dialog jumps and its y is wrong. The fix is to use `localPosition` for both the start and the `y`/`z` of the 3000 target. My test boots, loads GenderSelect, scales GenderSelectUI by 2/720 the way NGUI's root would, and tweens the dialog in from (-3000,200,0) to (0,200,0). It then lets the host run and expects the final local position to be (3000,200,0).

The burnt problem is in `AvatarPartRenderer`. `partMats` only keeps the first material registered under a renderer name. When a part is applied again, its new material is never tracked, and the burnt update goes to the old, dead material. I will overwrite the entry so the latest material is tracked, skipping it as before when a replacement shader is used. Three related changes go with this. A part applied while already burnt should get the burnt diffuse or transparent shader straight away. The old renderers' instanced materials are destroyed before their objects, so they do not leak. Texture reads go through `sharedMaterial` so they do not create a throwaway instance.

My avatar test sets both diffuse shaders on the renderer and builds a shirt part whose mesh has a material with a null shader. It adds the shirt, removes it, adds it again, sets `Burnt`, and asserts that the shirt holder's skinned mesh now uses the burnt shader. Reading `sharedMaterial` in the assertion avoids creating a new instance just to check.